Today the toolkit can import only generic files, images and CSV, so none of the common CAD exchange and native formats can be read. We want STEP, IGES, VDA, CATIA V4/V5, NX, Creo/Pro/ENGINEER, SolidWorks and Inventor files to import as parts under a shared root assembly. Each imported occurrence should then be exportable to CSV like any other content.

Format identity is carried by static FormatId fields in this class, and right now the list stops at GenericFileImportFileFormat, ImageImportFileFormat and CsvFileFormat. Every new format implementation needs its own stable id to register with the factory and be found by it, so I'm adding one per CAD format: STEP, IGES, VDA, CatiaV4, CatiaV5, Unigraphics, ProEngineer, SolidWorks and Inventor. They follow the existing pattern, using nameof so the id string matches the field. I'm keeping the Unigraphics and ProEngineer ids separate rather than having one ".prt" id, because the two formats share that extension and have to be told apart by content.

The implementations, and the factory wiring that chooses among them, live elsewhere and still need a look. The tests should check several things. Each extension should resolve to the right format and popular name. An import should create a part under the root, with the action id kept. Two imports should share one root assembly. A .prt file whose content starts with "#UGC" should go to Creo, which should read the highest numbered version, while any other .prt should go to NX.